The manual retention dialog no longer builds. The shared retention enum has renamed its members: the source-withholding member is now `Source` and the VAT member is now `Vat`, replacing `Fuente` and `Iva`. This is part of a wider renaming of shared enums into consistent English names, which other pages are taking on at the same time. The dialog has to use the new names and behave exactly as it does today. That means the same default kind and the same rate lists per kind. It also means the same suggested base, the same auto-generated names ("RETEIVA … %", "RETEICA … X MIL", "RETEFUENTE … %") and the same default rates.

ManualRetentionDialog refers to the retention kinds by their enum members. `_kind` starts at the source-withholding kind. `Rates` picks a rate list from `_kind`: 15 and 100 for VAT, the per-mille ICA list for Ica, and the general list otherwise. `SuggestedBase` reads `PurchaseVat` when the kind is VAT and `PurchaseBase` otherwise. `AutoName` builds the RETEIVA/RETEICA/RETEFUENTE label. The kind-switching method resets `_rate` to 15, 9.66 or 2.5 and then resets `_base`. All of these name `RetentionType.Fuente` or `RetentionType.Iva`, and the enum now calls those members `Source` and `Vat`. The same kind of rename is happening in the treasury, kardex, vouchers and restaurant settings code.

The fix is a straight rename at each reference: `Fuente` becomes `Source` and `Iva` becomes `Vat`. `Ica` keeps its name. I am not adding a local alias or mapping layer, because the point of the enum change is one vocabulary across the codebase. Keeping the old Spanish names alive here would defeat that. The Spanish user-facing strings stay as they are; only the enum identifiers change. The doc comments still say "Fuente", "IVA" and "ICA" in prose, and that is fine because they describe the business concept, not the identifier.

The invariant that matters is the one in the kind-switching comment: the default rate for the Fuente kind must equal the initial `_rate`. That value comes from the `_` fallback arm (2.5), not from a named `Source` arm, so the rename does not touch it. `_kind` starting at `Source` keeps the first-render state the same as before. I should also check whether the Razor markup behind this partial class names `RetentionType.Fuente` or `Iva`, for example in the kind selector buttons. Those would need the same rename. Any other code that serializes or compares these enum members needs a look too, especially anything persisted by name rather than by value.

A test should open the dialog and check three things. The default kind gives 2.5 % and "RETEFUENTE 2,5 %" with `PurchaseBase` as the base. Switching to `Vat` gives 15 %, the list {15, 100}, the base `PurchaseVat`, and a "RETEIVA" label. Switching to `Ica` gives 9.66 per mille and `RatePercent` 0.966.